On the game screen, each player's progress is always reported as 0 while words remain. When a player has no words, the value comes out as NaN. Progress should be the share of words completed, and 0 when there are no words. Separately, the page subscribes to the local player's property changes every time it appears and never unsubscribes. Each return to the screen adds another handler, so changes are handled several times and the page stays referenced. Each appearance should keep exactly one live subscription, and it should be released when the page disappears.

In the progress getter, the multiplier `progress` is set to `Convert.ToDouble(0)`, so `(progress * cmp) / cnt` is 0 whenever `cnt` is non-zero. When `WordCount` is 0 the double division yields NaN rather than throwing. The existing comment even admits this. I want `player.Complete / player.WordCount` as a fraction. I set the multiplier to 1 so the formula stays as written. I add an explicit early return of 0 when `cnt == 0`, so a player with no words shows no progress instead of NaN.

In `OnAppearing`, `PrePlayer.PropertyChanged += OnPlayerChanged` runs on each appearance, and `OnDisappearing` never removes it, so handlers pile up. The obvious fix is to call `GetLocalPlayer().PrePlayer` again in `OnDisappearing` and unsubscribe. But by then the game may already have dropped or replaced its local player, which could leave the original handler attached or hit a null. So I keep the exact `PlayerPrePlayer` I subscribed to in a field and unsubscribe from that.

`OnDisappearing` clears the subscription before its `!_initialized` early return, so cleanup happens even on that path. In `OnAppearing` I also detach from any previously stored instance before subscribing again, in case a disappearance was missed. I still need to check that `OnPlayerChanged` tolerates being detached and reattached.

Tests should pin down three things. Progress is 0 when `WordCount` is 0. It equals `Complete / WordCount` otherwise, for example 0.5 for 3 of 6. Repeated appear and disappear cycles lead to exactly one `OnPlayerChanged` call per property change, and none after the page disappears.